The public chapter-navigation API on `RuleEngine` names its parameter `sectionName`, but everything else, including the docs, speaks of chapters. Callers who use named arguments or read IntelliSense see a mismatched term. The parameter should be called `chapterName`, with the private helper that matches rules to chapters made consistent as well, so the vocabulary is uniform.

Right now `GoToChapterAsync` takes a `sectionName` and passes it to `ChapterFlow.SwitchAsync`. The private `IsOwnChapter` also compares `rule.ChapterName` against a parameter called `sectionName`. Its summary already says that "Intro" and "intro" count as the same chapter, and `GoToChapterAsync` is documented as switching "to the named chapter". "Section" seems to be a leftover term. I'm renaming both parameters to `chapterName`. Behavior stays the same: the null-or-empty check, the `OrdinalIgnoreCase` comparison, and the `ImFaden`/`ImDurchlauf` sequence are untouched.

The helper is private, so renaming it there is only for readability. The public method is different. Any caller that uses the named argument `sectionName:` will stop compiling, so I still need to search the solution for those call sites. Positional callers are unaffected. I'm not renaming anything else, such as the German-named helpers, because that is out of scope. No new test is needed beyond the existing build and tests passing. If a test already uses named arguments, it would catch the rename.